The automatic wall lifter only starts its lowering routine for the two nuts and the bolt when each one's counter equals a hard-coded 20. If the starting count is tuned to anything else, the first collision silently does nothing. The trigger should follow the configured count instead.

Right now the collision handler checks, for nut1, nut2 and the bolt in turn, that the matching "laskee" flag is set. It then flips the direction to -1, clears the flag, and only if dothisN1, dothisN2 or dothisB equals the literal 20 does it decrement that counter and start lasketataN1, lasketataN2 or lasketataB. The decrement is what stops later collisions from starting the coroutine again, so the literal really means "the counter is still at its starting value." That starting value probably lives elsewhere, so the two can drift apart and the lowering never begins.

I am comparing all three counters against the shared until value instead of 20. I still need to check that until is declared, and that wherever the counters are reset they are set to until rather than 20. A test should set until to something other than 20 and check that the first collision starts each coroutine exactly once and a second collision does not start it again.